In the pet room form's one-time setup, the transforms for the top and bottom panels are held in locals named `tm` and `tm2`. Those names don't say which panel each one is, so a reader has to trace the `Find` calls to tell which buttons come from where. Give them descriptive names. This is part of a wider pass renaming vague locals across the UI forms, with no behaviour change.

Right now the setup block under `InitState == false` looks up `TopPanel` into `tm` and `BottomPanel` into `tm2`. From those it fetches `btn_Coupon`, `btn_Setting` and `btn_Back`, then `btn_Play`, `btn_Shop` and the `ExtendButton` behind `btn_Ex_PetRoom`. The numeric suffix on `tm2` is the real problem. Nothing ties it to the bottom panel, and if someone later adds a third panel the pattern would push them toward `tm3`. I'll call them `TopPanelTm` and `BottomPanelTm` so each `Find` reads as "this button lives in that panel." The capitalised style matches other locals being renamed in this pass, such as `SelectedString` and `RetryTime`.

This is purely a rename of two method-local variables. The `Find` strings, the component types and the assigned fields all stay exactly as they are, so nothing outside the method is affected. The `StatePanel` lookup into `StateForm` already goes straight off `transform` and needs no change. There's no logic to test. The check is that it compiles and that the buttons still wire up when the form opens.